Several identifiers across the UI and building code are misspelled, for example `tmpWiewPort`, `inHelptText`, `UsedBUildingmaterial`, `NeighbourCellLis_NoMapBoundry` and `BuilingHoverText`. These typos make the code harder to read, search and maintain. They should be corrected to proper spelling throughout the project without changing any behaviour.

In this menu's resize handler, the viewport size from `GetViewportRect().Size` goes into a local named `tmpWiewPort`. The handler uses it to compute the button size, each button's x position and the font size. The name is simply misspelled. The same misspelling appears in another menu's `Resize`, next to `tmpfontSize` and `inHelptText`. Other typos sit elsewhere: `relativeFlagPose`, `tmpSpote`, `tmpDate`, `tmpConfigDictionry`. I'm renaming the local here to `tmpViewport` and leaving the layout math and comments exactly as they are, so each button is still two-thirds of a row high and keeps the same width and font size.

Locals are private, so they can be renamed freely. The public or shared names are different: `UsedBuildingMaterial`, `NeighbourCellList_NoMapBoundary` and `BuildingHoverText` need every caller updated in the same change. I still need to check that nothing else references them, such as scene files or reflection. A successful build plus an unchanged menu layout at a couple of window sizes is the check that matters.